The drawing, colour, clipping, sound and random-number helpers on talveliaCanvas (setColor, drawString_sub, draw_ptn, reset_clip, bgm_stop, srnd and others) are static members, or are being made static. This file still calls them through `this.`, which C# rejects for static members, so the partial class fails to build. Every such call site here should reach those helpers through the type instead, with rendering, menu, scroll-bar and battle behaviour exactly as before. Members that really belong to an instance should keep their current access.

This file holds part of the partial class talveliaCanvas: the ask/confirm menu drawing, the retry path that sets gamPha to 49 and stops the BGM, the fairy drawing, the scroll bar with its stretched knob, and the damage-power and launch-angle code for battle. Throughout, it calls shared helpers as instance calls: `this.setColor`, `this.set_act_col`, `this.drawString_sub`, `this.drawStringCenter`, `this.bgm_stop`, `this.reset_clip`, `this.draw_ptn`, `this.draw_ptn_clip`, `this.draw_ptn_sub` and `this.srnd`.

The problem is that these helpers are static on talveliaCanvas. Other parts of the class are being moved the same way: their calls to setColor, fillRect, reset_clip and _drawImageNum, and their reads of gamPha, selGrp, joy, SCREEN_WIDTH, btl_chr_max and sysTim, go through the type name. C# does not let a static member be reached through an instance reference (error CS0176). So every `this.`-qualified call to one of these helpers here stops the class from compiling. A static method runs the same code whether it is reached through `this` or through the type, so the fix only changes how each call is written.

I will change each affected call to `talveliaCanvas.X(...)`. I could write the bare name instead. The unqualified `window_draw` calls nearby already compile that way, and I leave them alone. But other parts of the class use the explicit type prefix, and that shows at the call site that the state is shared. Matching that style keeps the files consistent. I will not touch members that stay per-instance. `this.draw_ptn_Map` in the fairy code and `this.get_dam_pow` in the launch code keep their `this.` for now. I still need to confirm each of them really is an instance member, because if one turns out to be static the build will point at it and it needs the same treatment. The same check applies elsewhere to things like `que_tbl_move_chk`, `draw_req_effect`, `fuyuu_pos_ofs`, `isXperiaPlay` and `xperiaPlayMode`, which stay on `this`.

There are a few edge points, and none changes behaviour. The knob arithmetic stays as it is: `knobPos = (204 - knobLen) * row / rows`, and `scale = 100 * (knobLen - 16) / 16` feeds draw_ptn_sub and the cap offset. Only the way those calls are written changes. In get_dam_pow, `entry[1] + srnd() % 3` keeps its 0–2 variation, assuming srnd is non-negative. The launch angle of 120 plus `srnd() % 15` also keeps its range. Because srnd now has to be static, its state is presumably shared across instances. If more than one canvas ever existed, they would draw from one sequence. That is worth a look, but it is not something this file decides. The `selGrp - 1` index into menuItems is unchanged.

Other things have to change with this. Every other partial file of talveliaCanvas needs the same pass for static helpers and fields. The declarations themselves must actually be static. Any code outside the class that calls these helpers through an instance needs the same rewrite. The compiler will list the remaining sites, so I will work from the build output rather than guess.

For verification, the main check is that the project builds with no CS0176 errors. Beyond that, a test or manual run should confirm that nothing visible changed. The ask menu should still highlight the selected row with set_act_col. The confirm prompt should still show the chosen item in its brackets. The scroll-bar knob should stretch and cap at the same pixel offsets. The retry path should still stop the BGM and set btl_retry_flg to 1. Damage power should stay within its table value plus 0–2. If srnd can be seeded, a test can fix the seed and assert the exact launch angles and power values, before and after.